Three bugs in the note upgrade screen need fixing. After a weapon upgrade, the screen keeps showing the old item. The New Year activity "role max" notice fires at level 5, when the cap it should respect is 10. The ad-video revive grants a revive even if the video did not actually play. Each one misleads players or hands out free revives.

In the upgrade-result handler, when the upgraded weapon belongs to the same owner as the current note, curNoteId is moved to upgradeId. mCurItem, though, is set back to oldItem, so the id and the item disagree. The dirty redraw then presumably shows stale data. Pointing mCurItem at upgradeItem keeps the pair consistent. For the NewYearActivity branch, the check `5 <= oldItem.Level` raises NewYearActivity_RoleMax too early. The intended threshold is 10. It stays a literal, the way it is now, but whoever owns the activity config should probably confirm that 10 matches the real cap.

The AndroidPlayVideo callback receives _result and ignores it. It only asks GMGSDKAssist.isADVideoOpen(), so a failed or cancelled video still adds BEGIN_NUM and calls Revive. Requiring _result as well as the open check closes that gap without touching the SDK call. Tests should cover three things: mCurItem matches the upgraded item for a same-owner weapon, the notice fires at level 10 but not at 9, and no revive happens when the callback reports false.